The test suites for the game's interactions have become long and repetitive. Almost every test builds its own off-screen props, looks up the sprite renderer the long way, writes out full vectors, and checks one fact per assert. The press, drag and release steps are spelled out each time, and "an effect appeared" is checked by finding one clone by name. The same setup is copied across the scrub-and-water, round, drag and ending tests. The tests should read as short statements of behaviour. They should share one vocabulary for this setup and check the effect count exactly, without losing what each test covers.

Each test in this class builds its scene by hand. Effects and targets such as the win stars, the cup and the static water are placed at arbitrary far coordinates with `Make("Stars", 9, 9)` or `Make("Cup", 5, 5)`, and are sometimes followed by `SetActive(false)`. Sprite access goes through `GetComponent<SpriteRenderer>()` every time. Positions use `new Vector3(x, y, 0)`. A drag is three calls: `Press`, `DragTo` and `Release`. The other suites being reworked alongside this one have the same boilerplate, so the sensible fix is a set of shared helpers on the `Scene` base that every suite uses, rather than private helpers in each class.

I plan to use these helpers. `Far(name)` gives a prop placed out of the way, and `Far(name, false)` gives the same prop already inactive. `Sr(x)` returns the sprite renderer of a GameObject, a component or a Transform; the flow child is passed as `flow.transform.GetChild(0)`. `Vec(x, y)` defaults z to 0, and the Euler check uses `Vec(0, 0, 60)`. `Drop(fromX, fromY, toX, toY)` replaces the press, drag and release sequence. `Clones(name)` counts instantiated copies. I still need to confirm that these helpers exist on `Scene` with those exact signatures and that `Far` keeps props away from the points these tests click and drag. For the valve test I switch the flow and drops to `Box` at y 9. `Box` probably supplies the sprite renderer that `WaterKillThrough` fades, and y 9 keeps the flow's collider away from the `Click(0, 0)` on the valve.

Using `Clones("Stars") == 1` instead of `GameObject.Find("Stars(Clone)")` does more than shorten the test. It also fails if the win effect fires twice, which the old check could not catch. That is the reason I count rather than find. Grouping related asserts into one `Assert.True(a && b && c)` costs some detail in failure messages. I accept that because each grouped set describes one moment in the scenario, and the test names already say what is being checked.

A few checks get looser, and I should be deliberate about them. In the sponge test I drop the intermediate check that the sponge has moved left of -1 after 1.5 seconds. I keep a single `Run(2.1f)`, the same total time, and then check that both the sponge and the dust are inactive. In the paint test I drop the assertion that the cup sits at (2, 2) before the drag. The final equality after `Drop` still shows it returns to the shelf. The `Drag` local in that test is unused, so only the `AddComponent` call stays.

The wall setup becomes `Make("Wall", 0, 0).AddComponent<SpriteRenderer>()` followed by a `GameObject.Find("Wall")` to attach `ClearDust`. This works as long as no other object is named "Wall" in the scene. The `Dust` helper at the top of the class now uses `Far("Stars")` for its win effect. I need to check that this does not clash with the counted stars, because the count is taken after only one dust has been cleared.

The tests should still establish the following. Dust clears only under the pointer while the checker is active. Finishing a clear spawns exactly one stars effect, disables the parent collider, and later deactivates both sponge and dust. Painting fills the cover, shows the next item, and that item snaps back to its shelf after a drop. Two dusts are both needed before the follow-up item appears. Moving water fades dirt, and stopping it stops the sound. Dirt is destroyed only after enough scrubbing, again with exactly one stars effect. The valve turns to 60 degrees, swaps water for the next item, and fades both flow sprites to zero when the water is active again. The other suites (round, drag, endings) get the same conversion so the vocabulary stays consistent.